The author count for a candidate includes supervisors as well as authors, and the supervisor count comes back wrong, probably always zero. Both counts should match what the stored author details actually list for each role, because screens rely on these numbers.

Both functions go through functoret_xmlcount. They fetch AuthorOperations.php with op=2 for gstrcandid, read User<id>/AuthorDetails.xml, and count the nodes that match an XPath. functoret_noofauthors uses "Authors/AuthorDetails" with no filter, so every entry is counted, supervisors included. functoret_numofsupervisors filters on a lowercase "type". XPath names are case-sensitive, and the role element is probably "Type", so that filter likely matches nothing. The PHP output still needs a look to confirm the element name and the values 'auth' and 'sup'.

I'll filter both queries on Type, using 'auth' for authors and 'sup' for supervisors. The alternative of subtracting supervisors from the total would be wrong if other role values exist. Entries with no Type element, or with a value in a different case, will count toward neither. A test should load an XML file that mixes auth and sup entries and check each count on its own.